The NFC library is hard to read and maintain because many identifiers say nothing about what they hold. The publish timeout timer class has a generic placeholder name. Locals in the NDEF record parsers, the launch-app record builder and the Encrypt/Decrypt helpers carry names like `hello`, `arr1`, `bitsconstant`, `constsr`, `BtotalArrStart` and `Results`, and the crypto helpers copy their parameter into a redundant local. I want these renamed to describe their purpose, without changing any behaviour, output bytes or public API, so that future fixes to the parsing and publishing code are easier to review.

Today the library keeps a `Dictionary<long, MyTimer>` of per-publish timeout timers. `MyTimer` is a small subclass of `System.Timers.Timer` with a `msgID` field. It is created in the publish path with `timeOutInSeconds * 1000`, cast back in `publishTimer_Elapsed`, looked up in `CancelPublishData` and enumerated in `PrintDictTimersKeys`. The name gives no hint that it exists only to time out a publish and carry its message id. So I am renaming the class to `PublishTimer`, in its own file and in every place it is referenced here. Anything else in the project that mentions `MyTimer` probably has to change too, and I still need to check that.

The four read handlers all parse an NDEF record header the same way. Each builds a `BitArray` over the buffer and reads bit 4 into `SR`. For a long record it reverses bytes 5 down to 2 into a four-byte array and converts that to `paylen`, with `offset = 6`. The locals `bitsconstant` and `arr1` say nothing. I am naming them `recordBits` and `payloadLengthBytes`. I am deliberately leaving `SR`, `typelen`, `paylen` and `offset` alone, along with the fact that this parsing is duplicated four times. Pulling it into a shared helper is the obvious next step, but that is a structural change, and I want this pass to be a rename only and trivially checkable.

In the launch-app record builder, `constsr = 13` is the count of fixed bytes around the app path and data, so I call it `launchAppFixedByteCount`. `BtotalArrStart` is really the record payload: the fixed header bytes, then the path length at index 10, the path, a two-byte data length and then the data. I rename it to `launchAppPayload`. The short-record branch (`totalarrlen <= 255`) and the long-record branch copy it into `start` after the type. Both copies must use the new name, including the `.Length` arguments, or the build breaks. `hello` in the device watcher setup becomes `deviceSelector`; it is only traced.

In `Encrypt` and `Decrypt`, `Results` holds the MD5 hash of the key that becomes `TDESAlgorithm.Key`, so `keyHash` is accurate. Each method also copies its parameter into a local whose name differs only in case (`DataToEncrypt`, `DataToDecrypt`). That is just confusing, so I pass the parameter straight to `TransformFinalBlock`. The algorithm, mode, padding and key derivation all stay the same. `encnBuffer` and the `MD5` local keep their names for now.

The edge cases are about exactness rather than logic. Every index such as `10 + bpath.Length + 1`, the endianness branch on `BitConverter.IsLittleEndian`, and the 255 threshold must survive untouched. In the long-record parse the byte order 5, 4, 3, 2 must stay as it is. Since the renames overlap closely similar names (`bLen`, `bLen1`, `bpath`), I have to be careful that no reference to a neighbouring variable gets swept into a rename.

A test should pin down behaviour, not names. The launch-app builder should produce identical bytes for a short payload and for one over 255 bytes. Each parser should return the same payload for short and long records. `Encrypt` followed by `Decrypt` with the same key should round-trip, and the output should match the current ciphertext for a fixed input. A publish whose timer elapses should still reach `CancelPublishData` with the right `msgID` and fire the callback.